When the server ping in the connection check fails with a PingException (for example, the host name can't be resolved or the network is down), the exception escapes to the caller. It should instead count as an unreachable server: return false and start the reconnect wait, as an unanswered ping does.

Right now the method builds a buffer and calls PingtworkSniffer.Send against strIpserwera. That call sits outside the try block further down. Send throws PingException rather than returning a non-success reply in some cases, probably things like name resolution or network failures. When it does, the exception goes straight up to whoever called the connection check. When a ping merely goes unanswered, a reply with Status other than Success comes back instead. That path stamps m_dtOstatniaNieudanaProbaPolaczenia with DateTime.Now and returns false, so later calls keep returning false until the reconnect wait has passed.

I'll wrap only the Send call in a try and catch PingException specifically. The handler sets m_dtOstatniaNieudanaProbaPolaczenia to DateTime.Now and returns false, the same as the unanswered-ping path. That keeps the reconnect throttling consistent for both failure kinds. Catching only PingException leaves argument or disposal errors visible as real bugs. I'm not moving Send into the existing try, because I haven't checked what that block catches, and it probably handles different failures. A test should make Send throw and confirm false is returned, the timestamp is set, and an immediate retry still returns false.